On the stage select screen, the three rank values that are read from the save data and passed to each stage entry have names that suggest a clear rank, a "perfect" flag, and a "bonus found" flag. The save data actually holds one rank per difficulty: normal, hard and hell. The names should say this, so the stage-adding code is not misread or wired up wrong later.

Right now the method fills three eRANK locals, eRank, isPerfect and isBonusFind, through _XMLSave.GetStageClearRank(Ep, Stage, out …, out …, out …). It then hands them to pCurStage.AddStage in the same order. All three are typed eRANK, yet two are named like booleans. That only makes sense if the values are per-difficulty ranks, and I take it they are normal, hard and hell in that order. Before I commit to the new names, I still need to check the parameter order in GetStageClearRank and in AddStage. If the order doesn't match, the renamed locals would be just as misleading as the old ones.

This is purely a rename of locals. The call order and the values passed stay identical, so runtime behaviour does not change, and no other file has to change. I'm not reordering arguments or adding a struct, because the caller only needs to be readable. A quick manual check is enough: open the stage select screen with known saved ranks and confirm each stage still shows the same ranks as before.